After swapping two tiles, the game sometimes stops responding: further taps are ignored, the turn counter does not advance and no alignment check runs. This appears to happen when the two swapped tiles finish moving on different frames, or when a tile's final position does not compare exactly equal to its target. Every swap should reliably end the turn exactly once: bump the turn number, reroll the random value, run the alignment check and accept input again. Right now the board can soft-lock mid-game.

Right now `OnDown` stores both tiles and both target positions in `swapA`, `swapB`, `targetA` and `targetB`, and starts each tile's `LerpSquare`. A tile sets `turnComplete` when it arrives. `Update` clears that flag and then ends the turn only if `swapA` is non-null and both tiles' `transform.position` compare equal to their stored targets. `swapA` being non-null is also what blocks input. So the turn hangs on two things: the arrival timing of two separate tiles, and an equality test on positions. If the last `turnComplete` is consumed while either tile is not yet judged to be at its target, nothing sets the flag again. `swapA` then stays set and `OnDown` returns early forever.

I want to stop depending on positions and treat a swap as a single pending event. A boolean `isSwapping` does that. `OnDown` checks it to block input. `Update` clears the flag on the first `turnComplete` it sees while the flag is set, then ends the turn, so the second tile's arrival finds it false and does nothing. The stored tile references and targets are no longer needed. A local copy of the selected tile's position is enough to compute the two lerp targets. I keep the z of 0 that `LerpSquare`'s arrival check needs.

The edge case is that the turn now ends while the second tile may still be moving. `gridPosition` is swapped immediately in `OnDown`, so `CheckAlignment` probably works from grid data rather than transforms, but I should confirm that. A test should swap two tiles that arrive on different frames and assert that `turnNum` increases by exactly one and that input is accepted afterwards.